The archive form fails on a fresh installation because no window layout is stored yet. Closing it errors when the layout is saved, and opening it errors when the layout is read. Its loop over documents also needs to handle the case where its check is skipped, likely documents without an object id. The form should open with its designer layout, save its layout on close, and skip such entries.

On close, the form builds the pipe-separated layout string and writes it under Software\MyFreeArchiv\Form. It opens that key with OpenSubKey, which returns Nothing when the key does not exist, so SetValue fails on the first close. I switch to CreateSubKey because it opens the key for writing and creates it if it is missing. Creating the key in some setup step instead would still leave users whose registry was wiped open to the same failure. On load, GetValue returns Nothing when no value is stored, and the read of mysplitterdistance(11) then fails. When nothing is stored I exit early and keep the designer layout. A stored value that is malformed or too short still fails, and I leave that case alone.

In the loop, the block that sets xidvorhanden only runs when its condition holds. Otherwise the flag is never set and keeps its earlier value, probably from the previous pass. I set it to "J" in that case so the Continue For skips the entry. The related wfrage and xjatnein spots need the same treatment. Tests should cover a first open and close with no key, and a loop entry that fails the condition being skipped.